Starting the server on an older data file that already holds vehicle types fails. The migration that links vehicle types to asset bundles gives every existing row a bundle reference that matches no bundle. Such files should migrate cleanly, and the vehicle types should be fetched again afterwards.

Up adds an AssetBundleId Guid column to VehicleType, so existing rows get the all-zero Guid. At the end of Up it adds a foreign key to AssetBundles. AssetBundles starts out empty, so no row with that Id exists and the constraint rejects every existing vehicle type. The current comment already says this. An empty table migrates fine. A file that already holds types fails at start. Inventing a placeholder bundle row would only hide the problem. Any real bundle would have to come from the hub anyway. These rows are the hub's vehicle types, and the next vehicleTypes query fetches them again with their bundles once the table is empty. So I clear VehicleType with raw SQL before the column is added.

Other tables that reference VehicleType, such as vehicles or events, may block or cascade on the delete, and that still needs a look. The test should migrate a file to AddVehicleEvents and insert a type. It should then start the server and assert that no migrations are pending and that VehicleTypes is empty.